Across the driver and item UI code, values that are already plain integers (a driver's client index, item counts, result scores) are still wrapped in explicit int casts. The same redundancy appears with enum casts on values that are already the enum type. This noise makes the code harder to read and suggests conversions that do not actually happen. It should be cleaned up with no change in behaviour.

In DriverUnit, every read of clientIndex goes through an (int) cast: when the random driver sprite name is built, in both selection paths, when Player.instance.driverNo is set after equipping, and after a detach where the value comes from CRSystem.instance.GetMainDriverEquipClientIndex(). That method already returns int, and the assignments into int locals and driverNo compile cleanly elsewhere only if clientIndex is int or a narrower integer type. So the casts are probably redundant and change nothing. I still need to check the DriverData declaration to confirm clientIndex really is int. If it were a wider type or an enum, dropping the cast would be a compile error. If it were a narrower integer type, it would just widen implicitly. I leave (int)m_TempCurSelectedNormalDriver alone, because I haven't confirmed that field's type.

The same cleanup has to go through CRSystem, HiddenCharacterPop, UIRandomDriver, the item-count readers (GetItemCount), VersusResult's score and chaCount, and the CarDynamicData enum arithmetic, where enum minus int already yields the enum. I choose removal over keeping casts "for safety" because redundant casts hide real type mismatches. There is nothing new to test. The existing build acts as the check, and any runtime checks should show driverNo and the sprite names are identical before and after.